The colorizer carries a misspelled field name for its language service (`_langaugeService`). It also names the scanner's out parameter `mask`, when that parameter holds the token's text. The names mislead readers and make searching for the field awkward. The same kind of typo cleanup is happening in the dropdown bars and the scanner. The colorizer's names should be spelled correctly and say what they hold, with no change in behavior.

Right now `WelroVoColorizer` stores the library manager in `_langaugeService`. Its colorize loop declares `string mask` and passes it as the out argument to `ScanTokenAndProvideInfoAboutIt`. When the scanner marks a token as `TokenColor.Identifier`, that string goes on to `Project.GetTokenColor` along with the file path and the absolute start position. The value is the scanned token text, not a mask, so the name hides what the project's color lookup is keying on. I will rename the field to `_languageService` and the local to `tokenText`. This matches the spelling fixes in the dropdown bars (`welroVoLanguageSerivice`) and the scanner (`_fileaPath`).

Both names are private to this class, so nothing outside it should break. I will still search for any other uses of `_langaugeService` in this file before building. Behavior stays the same. The identifier branch still overrides the color, other tokens still keep the scanner's color, and the inclusive `EndIndex` loop is left as it is. No new test is needed. The existing colorization tests, if there are any, should pass unchanged, and a clean build is the real check.